The mission briefing decides whether to show arrival airport info by checking for parachute jobs whose arrival names a zone. That rule is meant for campaign jobs, not parachute jobs. As a result, campaign jobs with a zone arrival try to look up an airport that doesn't exist, while parachute jobs get the wrong treatment. The airport panel should be skipped for drop zones and for campaign jobs whose arrival names a zone, and shown in every other case.

Right now the briefing calls ShowMissionBriefing and then shows airport info unless the job is a drop zone or of type EJobType.Parachute. There is an exception that brings the panel back when a parachute job's arrival does not contain "Zone". Both the comment and the check name the wrong job type. The comment even calls it a winch launch. The type that really arrives at named zones is the campaign job. So a campaign job ending at a zone reaches Airport.GetAirport with a zone name, and that call will probably fail or return nothing useful.

The smallest fix is to swap EJobType.Parachute for EJobType.Campaign in both places in the condition. I'll keep the rest of the structure as it is, and I'll correct the comment so it says campaign. The type check still has to sit next to the "Zone" substring check. That way campaign jobs that arrive at a real airport still get the panel. Parachute jobs that aren't drop zones will now always show airport info. I should check that IsDropzone() already covers the parachute cases that should skip the panel. Tests should cover four cases. A campaign job with a zone arrival skips ShowAirportInfo. A campaign job with an airport arrival shows it. A drop-zone job skips it. An ordinary job shows it.